When a new institution is created and saved on the institution details page, the system-wide AllowNonTerm setting is overwritten with false, even if it is stored as true. A new institution should leave that setting as it is stored and not reset it.

Right now, in the component's initialisation, the block that reads `GetInstitutionSettingsAsync` and copies `AllowNonTerm` into `_entity` sits inside the branch that loads an existing institution. This is the same branch that forces `duplicateFields["PersonalEmail"]` to true. A new institution (id 0) never enters that branch, so `_entity.AllowNonTerm` keeps its default of false. On save, the settings PUT then writes false back. That makes a per-institution form quietly clobber a system-level value.

I'll take the settings fetch out of the existing-institution branch so it runs in both cases. I considered skipping the settings PUT when adding an institution, but the save still has to send the value, and loading the real value keeps a single save path. A test should render the page with id 0, answer the settings endpoint with AllowNonTerm "True", submit the form, and check that the PUT to Institutions/Settings carries "True".